Opening a topic or quiz page while an earlier one is still loading can show the wrong content. If I open one topic and then a second one before the first arrives, the first topic's reply fills the page I am now looking at. The same happens with a quiz that has to be fetched first: if I jump to another quiz before the fetch finishes, the late reply replaces the quiz I picked. The page should always show whatever was opened last, and a slow earlier load should never overwrite it. This is issue 29, and it needs tests covering both pages.

In `TopicPage`, each call asks `TopicManager.GetTopic` for a topic and checks `topic.Id == topicId` in the callback. Both ids belong to the same call, so the check passes for any reply to its own request. That means a slow Legends reply still fills the page after the user has moved on. `CategoryPage` has the same flaw. For a shell category it compares the fetched `cat.Id` against `_category.Id`, which is probably the value captured for that call rather than what the page currently holds. So a late quiz fetch can call `Show(cat)` over a category opened afterwards.

The fix is to compare against state the page keeps. `TopicPage` gets a `_topicId` field, set on every show, and a reply is used only when its call's `topicId` still equals it. `CategoryPage` assigns its `category` field before fetching and compares against `category.Id`. This probably relies on showing a non-shell category, such as Premier League, also updating `category`; I still need to confirm that. In `TopicPage` I compare request ids rather than reply ids because a reply can be empty or never come. The new topic test depends on that: it opens a Guid the server does not have, so only the stale reply ever lands. While in `CategoryPage` I also fix two small things. `QuizOnlineStart` currently always logs "Ranked". Friend search results are now dropped when they were for an older query.

The tests should pin the user-visible outcome. In the topic test, Legends is opened and then an unknown topic before Legends arrives. After a couple of seconds of frames, `TopicTitleHeader.text` must still be empty. In the category test, a "Superliga" quiz is added to the store after the game has fetched its quizzes, so opening it as a shell forces a fetch. Premier League is fetched first, then the shell is shown, then Premier League. The header must read "PREMIER LEAGUE". I also extend the class summary to mention issue 29.